The remote upload methods that report firmware errors, check results and the zip path now receive those values by reference with a caller-supplied starting value. The upload form must call them that way. An untouched value should read as empty, so nothing is shown and nothing is copied.

The form calls CheckFirmwareVersion, Check and MakeZipOfProjectFiles on bralatixDataUploadRemote with errorText and filePathName as out arguments. Under those signatures the callee must assign the value on every path, and anything the caller set first is ignored. The remote side is changing these parameters to ref, so the form's calls no longer compile as they are. I change the three call sites to pass by ref and keep the surrounding logic unchanged. The failing firmware check still shows errorText and hides btn_Start, Check still shows its text for both outcomes, and an empty filePathName still skips both copies.

With ref the caller now has to assign the variable before the call. filePathName is already set to string.Empty right before the zip call. I still need to confirm that errorText is assigned before the firmware check. Otherwise the compiler rejects the ref use, and I would set it to string.Empty. A test should confirm three things: a failed firmware check shows the remote's text, an empty errorText passes through to SetProgressTitle, and no copy runs when the zip path comes back empty.